The enemy base class is full of explicit `(bool)` casts on Unity object references used as existence checks, e.g. `if ((bool)soundTrigger)`, `if ((bool)currentEnemyScript)`, and inside compound conditions like `(bool)shoesType && hPower == 8`. These casts are noise. They make the null/destroyed checks harder to read and inconsistent with the rest of the code, which mixes `!= null` and plain truthiness. I want these checks written in the ordinary idiomatic form, with behaviour exactly unchanged, so the file reads cleanly and matches the style being applied elsewhere in the project.

The class checks whether Unity objects exist in many places by writing `(bool)x`. This shows up in Awake on soundTrigger, gumPartTrans and pBarType. It shows up in the kill routines on audioSource and the entries of destroyObjectsAfterKill, and in the mimik helpers on normalMimik and angryMimik. The target-change methods use it on targetTransform and currentEnemyScript, the friend logic on currentFriendRequesterScript, and the hit handlers on punchStarsController, gumPartType, shoesType, handsType, weaponAType, weaponBType and fartParticleType. In every case the cast calls UnityEngine.Object's implicit bool conversion, which treats a destroyed object as false as well as a real null.

I need that to stay true. These types all derive from UnityEngine.Object: Components, GameObjects, Renderers, Colliders and prefab fields. C# applies the implicit conversion to bool on its own in an `if` condition and in operands of `&&`, so dropping the cast calls the very same operator. The other form the file already uses, `!= null` as in `if (mimik != null)` or `if (angry != null)`, is not a swap I want here. It goes through Unity's overloaded equality. That behaves much the same, but it is a different call, and this task is about style only, so I keep the truthiness form.

Some spots need care. triggerSound re-checks soundTrigger after each `yield`, because the object may have been destroyed meanwhile. Those checks have to stay checks of whether the object still exists, and the implicit conversion covers that. In beMyFriend's caller, the compound condition pairs `targetTransform.gameObject.active` with `currentEnemyScript`. With `&&` the right side still converts implicitly and short-circuits the same way. The fart-death condition mixes a plain bool (`!dummy`), the fartParticleType reference and numeric comparisons, and operator precedence is unchanged once the cast goes. destroyObjectsAfterKill holds elements whose type I should confirm is a UnityEngine.Object subtype, probably GameObject, so that the implicit conversion exists. If any field turned out to be a plain C# class, removing the cast would fail to compile, and that failure would be my check.

Some nearby lines look like they want tidying too, such as the double-nested `if (currentFriendRequesterScript) if ((…gameObject.active))` or the `@global.animPause == true` comparisons. I leave them alone so each edit is a mechanical cast removal and can be reviewed at a glance. Other classes probably carry the same pattern, and I apply it there as well to keep things consistent. Each of those files needs its own look to confirm the operands are Unity objects.

Nothing outside this class calls these expressions, so no signatures change. Awake, updateProgressBar, the kill routines, the hit handlers and createGumFace keep their control flow.

A test should pin down that behaviour is the same for live, null and destroyed references. For example, after an enemy's soundTrigger is destroyed partway through triggerSound, the coroutine should not touch it. An enemy with no pBarType should still get no progress bar. resetMimik should not throw when either mimik renderer is missing. A clean compile is the main guard, since every removed cast must still resolve to UnityEngine.Object's bool operator.